Automatik has two faults when it builds a layout. The start tag that triggers writing the Options block is dropped from the output instead of being written after it. On Mono, the layout name is not found in the EEP path, because the separator there is "/". Both should work.

In the XML copy loop, the branch that writes out the collected Options ends with an Else. Because of that, the element whose start tag caused the flush only reaches the Else branch's normal handling if the first branch is not taken. When the first branch is taken, that tag is lost. I am closing the first If and then handling the tag with its own check, If Not KzFreigAusgabe. That way, after the flush it is written like any other start tag. I still need to confirm that KzFreigAusgabe has the right value at that point, so that ordinary tags take exactly the path they take today.

The layout name comes from the text after "Anlagen\" in GlAnl_EEPAnlage, minus its last five characters. On Mono the path uses "/", so the 8-character match never hits. I am building the marker from "Anlagen" and IO.Path.DirectorySeparatorChar. It stays 8 characters, so the Mid offsets still hold, and on Windows the behaviour is unchanged. A path that uses backslashes under Mono would then no longer match, so I should probably check where GlAnl_EEPAnlage comes from. Tests should cover two things: that an Options-flushing start tag appears in the output, and that the name is extracted from a path built with the native separator.